The test project writes rows straight to the test database in several different ways. One test class has its own private raw MySqlConnection helper that takes named parameters. Another keeps a parallel helper class. Others build SQL by string interpolation through BoUtil or FactoryDados.GetDataSet, or inline the connection code. These differ in which login key they use for the connection string, in how they bind parameters, and in whether they return the new id. I want every test that seeds rows directly to go through one shared, parameterized way of doing it, so the fixtures behave the same everywhere and are simpler to maintain.

In this test class, a private static Executar opens a MySqlConnection whose connection string comes from FactoryDados.CreateDALDados("") cast to IDadosParaLogin. It binds named parameters passed as tuples, for example ("@p", proposta), and runs the statement. It is used to seed PROPOSTA_BLOQUEIO rows for both "R" and "C" and one SAA_BANCOS row, because no job in this area writes them. The other test files do the same job their own way. BancoParceiros uses the "BPOCONSIG" key with positional @p0..@pN parameters and returns LastInsertedId. CriarProposta inlines a connection. NovoCliente, and the HISTORICO_FINANCEIRO insert through PropostaConsultasApoio.Sql, interpolate values into SQL. The dashboard test chains statements with LAST_INSERT_ID() through BoUtil.ObterRegistros.

The BancoParceiros shape is the best model because it already covers every need: positional parameters, an int return for AUTO_INCREMENT ids, and a Ler for reads. So I am making it the shared BancoTeste class, keeping Executar, Ler and IncluirProposta, and moving every file onto it. I am not keeping the named-tuple form, because it is more verbose and only this class uses it. In this file the calls become BancoTeste.Executar with @p0, @p1, @p2 placeholders and plain values. The private helper and the MySqlConnector and TELVOVIO.Dados usings go away.

The edge cases to check are these. The connection key here was "" while BancoParceiros used "BPOCONSIG". The connection string should probably resolve to the same test database either way, but that needs a look. The dashboard test used LAST_INSERT_ID() inside one batch, and it now reads the returned id from the first insert instead. With INSERT IGNORE, a row that gets ignored could leave LastInsertedId at 0, so that test relies on the insert actually succeeding. The PROPOSTA_BLOQUEIO insert runs once for each tipo, and it still needs NOW() and the literal 'login' and 5.

The tests themselves should keep asserting what they do today. Exactly one bloqueio comes back for the CPF, with the expected proposal number. ConsultarCodigoDesconto returns true for the seeded code and false for the "X"-prefixed one. In the other files, CriarProposta and NovoCliente must still return the generated ids.